When the night school event resets, the two statues (Tyoukoku and Bronze) should stand again at their own points. Today the respawn step draws them from the wrong list, so they can stay wherever they were moved or beaten. The reset should leave every cast member where it started.

The reset loop in HoneoManager, which runs right after the BattleCntAdd calls with false, goes over m_EnemyHealth.Count. It spawns index 0 at HoneoPoint, index 1 at TyoukokuPoint and index 2 at BronzePoint, all taken from m_EnemyHealth. But the statues are kept in m_ZouHealth. m_EnemyHealth probably holds the skeletons, since killing everything in it clears only the skeleton trophy and not the statue one. So whatever sits at indices 1 and 2 of m_EnemyHealth goes to the statue points, and the real statues are never respawned.

I am keeping index 0 from m_EnemyHealth at HoneoPoint and taking indices 1 and 2 from m_ZouHealth[0] and m_ZouHealth[1]. The loop bound becomes m_ZouHealth.Count + 1, so it follows the statue list rather than the skeleton count. This still assumes m_EnemyHealth has an entry at index 0. Only two statue slots are handled, so any extra statue would get no spawn point, and the order inside m_ZouHealth needs a look. A test should move Tyoukoku away, pass midnight, and then check that it is back at its point and that Bronze has full health again.